In the car and driver management form, saving a new car or driver leaves the in-memory record without its database ID, so the form cannot use the saved record afterwards. The driver grid also loses its display adjustments after being rebound. Saved records should keep their IDs, and the driver grid should stay formatted after every refresh.

Right now Save_Car and Save_Driver fill _CarObj and _Driver from the text boxes, call _CarDAL.PCars or _DriverDAL.PDriver, and ignore what comes back. For a new row the object therefore keeps whatever CarID or DriverID it had before, probably zero, even after the insert. Later actions on the same object, such as another save or a delete, would then act on the wrong record or insert a duplicate. I'll have PCars and PDriver return the ID of the row they saved and store it back on the object. Those DAL methods change too and need a look, so that an update returns the existing ID and an insert returns the new identity value.

For the driver grid, I'll hook dgDrivers.DataBindingComplete in the constructor so RefreshDriverDG runs after each rebind, for example after Load_List('D'). That is more reliable than calling it by hand after every place that sets the data source. I still need to check that RefreshDriverDG does not itself rebind the grid, because that would retrigger the event in a loop. A test should confirm that a newly saved car or driver gets a nonzero ID and that saving again updates that row rather than adding another.